The convenience overload of MakeTimeSpanText discards its out values into locals named ddd1, ddd2 and ddd3. These names say nothing about what they hold. Give the throwaway variables descriptive names so the forwarding call reads clearly, with no change in behaviour.

The short MakeTimeSpanText overload declares three string locals called ddd1, ddd2 and ddd3. It passes them as out arguments to the full overload and returns only its result. The full overload's out parameters are named startDate, endDate and dateDiff, so the locals can simply reuse those names. Anyone reading the call then sees directly which value lands where. I could have used discard syntax for the outs, but I don't know what language version the project targets. Matching names is the smallest change and keeps the style of the surrounding code. This fits the wider tidy-up of cryptic locals elsewhere in the codebase.

Nothing else has to change. The parameters, their order, the defaults for includeDiff, useShortFormat and returnDiffOnly, and the return value all stay as they are. The locals are private to the method, so no caller is affected. Existing tests of MakeTimeSpanText should still pass. I don't see a new test that this rename alone would need.